The performer-type enum carries duplicate alias names (User, OneOne, One, ResolvedSingle, PERSONFROMROLE, Team, TEAMFROMROLE, Multiple) next to the canonical ones. Code compares against whichever alias it likes, which makes comparisons hard to read and keep consistent. Callers should use only the canonical performer-type names.

Right now WFPerformerType defines aliases that map onto the canonical members: OneOne and User equal Person, and One and ResolvedSingle equal PersonFromRole. In this resolver, the branch that picks a single user from theUsersForRole tests for OneOne. GetPool sets its default type to One. Both work only because of the aliases. I want to drop the aliases from the enum, so every reference has to move to Person, PersonFromRole or TeamFromRole. The underlying values stay the same, so I expect no change in behaviour.

The other option is to keep the aliases and mark them obsolete. That keeps the confusion alive, so I'm removing them and fixing the callers across the workflow code. I still need to check whether process designs stored by name (for example "TEAMFROMROLE") get parsed into the enum anywhere. Removing a name would break that parse path. A test should confirm that each performer type still resolves to the same users as it did before.